All over the game scripts, prefabs are spawned by calling Instantiate on the result of Resources.Load<GameObject>(...) and then casting that result with "as GameObject". The generic Instantiate overload already returns GameObject in that case, so the cast does nothing. It clutters a pattern that repeats dozens of times, and it suggests a type conversion that may fail when none can. It may also trigger redundant-cast warnings. Please remove these casts across the scene, map, level and tip scripts. How each prefab is loaded, placed, parented and scaled must not change.

In GameSceneManager I find the same idiom again and again. Resources.Load<GameObject> loads a prefab by path, Instantiate spawns it at Vector3.zero or new Vector3(0, 0, 0) with Quaternion.identity, and "as GameObject" is appended before the result is stored. That happens for the HealthTip and BlueTip tips, the waringLight, the NPCDispense control object, the GuideBg background in two places, and the GameGuide and SkillGuide prefabs. After each tip and guide prefab the code sets the parent to GUILayer or GuideLayer and then resets localPosition and localScale on the RectTransform.

The cast is left over from the non-generic Instantiate(Object, Vector3, Quaternion), which returns UnityEngine.Object. Once the argument is typed as GameObject, overload resolution should pick Instantiate<T>(T original, Vector3, Quaternion) with T inferred as GameObject, so the expression is already a GameObject. I should still confirm that this project's Unity version has the generic position/rotation overload. If it does not, removing the cast will not compile, so that compiler error is the real guard here. Since "as" on a value that is already GameObject never produces null, the runtime behaviour stays the same. A null prefab from a bad path gives the same failure either way.

I could also fold the repeated load, instantiate, parent and reset sequence into a shared helper, because the code clearly invites it. I am not doing that in this pass. A helper would change call structure across many scripts and mix behaviour-neutral cleanup with refactoring. Some sites parent to GUILayer and others to GUILayer.transform or dizuo.transform, and some set localPosition before localScale while others do the reverse. I also leave alone the obsolete-style transform.parent assignments and the Vector3(0, 0, 0) and Vector3.zero inconsistency. The only edit is deleting the trailing cast on each line.

On edge cases: waringLight and guideBg are fields, and gameGuide also looks like one, so their declared type matters. If any of them is declared as something other than GameObject, the uncast assignment could fail to compile, and I need to check. Lines in GameSceneManager such as npcDisObj.GetComponent<NPCDispense>() keep working because the local is still a GameObject. In ManualTip the call is written UnityEngine.Object.Instantiate, and the generic static method there infers T just as well.

The same edit applies to the other call sites of this idiom: FailTip's FailtGuideTip, ManualTip's SignReward (twice), MapManager's LevelGuide, LevelRewardTip, RoleTip and OpenFunctoinTip, and the guoguan and openSmallStep spawns in BossLevelManager and SmallLevelPrefab. Other scripts probably have the same idiom too, so I will search for "as GameObject" after Instantiate calls and handle each hit with the same check on the argument type. Any site that passes an untyped Object, such as Resources.Load without the generic argument, has to keep its cast, or the assignment becomes a compile error.

There is little to test at runtime because nothing should change. The main check is that the project compiles with no new errors and no redundant-cast warnings left at the touched sites. After that, a play-through that triggers the health and blue tips, the first-run game guide, a skill guide level, the warning light, and a level pass on the map should show every prefab appearing under the expected layer at the same position and scale as before.